The diagnostic tools view fails when the app data folder "./data/data/com.selrovan.app/" does not exist, because the code lists its subdirectories without checking for it first. The view should then show no directories and go on with the rest of its work. Also, when reading a database's Content table fails, the SQLite connection is left open. It should be closed in every case.

Right now the view calls Directory.EnumerateDirectories on "./data/data/com.selrovan.app/" with no guard, so a missing folder throws. I'll check Directory.Exists first and use an empty string array when the folder is absent. That keeps the foreach loop unchanged and leaves the T5 label showing "Dir5: " plus the path. In the database block, a SQLiteConnection is opened with storeDateTimeAsTicks set to true and queried inside a lock. db.Close() runs only when the query succeeds. If the query throws, the catch writes the error to T2 and the connection is never closed. The existing comment even says so.

I'll wrap the connection in a using block and keep the lock inside it. That way the connection is disposed on both the success path and the failure path. I'm choosing this over adding a finally with Close because the using block covers the constructor result without a separate null check. I'll also drop the old remark that the connection isn't closed. The migration code has the same open/query/Close pattern, so it gets the same fix. A test should cover a missing data folder, which should show no directories and not throw. It should also check that a database with no Content table reports the error and releases the file.